Completion crashes when the first segment of a member-access chain names something the containing type has no member for. The first lookup throws instead of simply finding nothing, so completion fails outright. When that first member can't be found, the chain should just stay unresolved and completion should carry on with no suggestions for it, not throw.

In the branch where the first descendant node of nodeStatement resolves to a symbol with a containing symbol, the code casts that containing symbol to ITypeSymbol. It then calls typeSymbol.GetMembers(sections[0]).First() three times, trying an event, then a method, then a property. When the type has no member named sections[0], First throws, and the existing comment even says so. Switching all three lookups to FirstOrDefault makes every cast yield null, so GetClosedConstructedType receives null. I need to check that GetClosedConstructedType returns null for a null input rather than throwing. The trailing loop already uses FirstOrDefault with a break. It already handles later sections that are missing, but it dereferences type directly, so it needs type?.GetMember so a null type gives a null member and breaks right away.

I'm not adding an early return, because the null-propagation route keeps the later code on its existing null path for type. I should still confirm that whatever uses type after this block tolerates null. The comment also needs rewording to match the new behaviour. A test should complete on an expression whose first segment names a missing member, and check there is no exception and no suggestions. A second test should check that a valid chain still resolves to the same type.